In the DOOR branch of MaidHelp's hint logic, the two lists that collect border-crossing edges are named `ll` and `rr`. Nothing in those names says which list holds correct border edges from `solve_path` and which holds wrongly drawn ones from `wrong_path`. That matters because the branch picks a list and a hint type from it. Wrong edges must be revealed first, and the "nothing left" notice should appear only when both lists are empty. The names should state what each list holds, so the logic can be checked at a glance. Hint behaviour must stay exactly the same.

Right now the DOOR branch runs only when `HaveGold()` passes. It walks `solve_path` and `wrong_path` and keeps the entries that cross the outer border. Those are row 0 going NORTH, row `height-1` going SOUTH, column 0 going WEST and column `width-1` going EAST. Matches from `solve_path` go into `ll` and matches from `wrong_path` go into `rr`. If `rr` is empty and `ll` is not, it calls `doHint(ll, 0, irandom(ll, 1))`. If both are empty, it hides `maid_help`, updates the coin display and shows the maid notice with its close button. Otherwise it calls `doHint(rr, 1, irandom(rr, 1))`. The code works, but a reader has to trace each `Add` call back to its source loop to learn what `ll` and `rr` mean. The 0/1 argument to `doHint` is only readable once that is known.

I am going to rename the lists to `solve_door` and `wrong_door`. Each name joins the path it is filtered from with the fact that it holds only door (border) edges, which matches the comment above the branch. I considered a shorter pair like `correct`/`wrong`, but that loses the link to `solve_path`/`wrong_path`. I also considered folding the four border checks into a helper shared by both loops. That is a real improvement, but it changes structure, and I want this step to be purely a rename. The two loops keep their separate bodies.

There is no change in behaviour to reason about. Every condition, bound, index and argument stays the same: the `i==0`, `i==height-1`, `j==0`, `j==width-1` tests, the `Count == 0` and `Count > 0` checks, the hint type values 0 and 1, and the `irandom(..., 1)` calls. The empty-both case still runs the same notice code, and the existing comment about that order still holds. What I must watch is the final `else doHint(...)` that follows the notice block. It is easy to miss, and leaving `rr` there would not compile. The WAY branch uses `wrong_path` directly and does not touch these locals.

Other scripts are getting the same kind of renaming of vague locals, so this fits with them. As for tests, any check of DOOR mode should confirm that a board with wrong border edges still gets hint type 1 from those edges first. It should confirm that a board with only missing correct border edges gets type 0. And it should confirm that with neither kind left, the notice appears and no coins are charged, the same as before.